The report storage keeps an in-memory cache of folder, group and group-list rows, and it can hand back data the database does not hold. Writes put the caller's own row object into the cache, so a caller changing that object afterwards changes what later reads return. Writes and reads made inside a transaction that is then disposed without commit stay in the cache, so a rolled-back rename still shows up. Reads should always give what the database actually holds, on SQLite and PostgreSql alike. Otherwise reports show names and settings that were never saved.

Today CreateFolder, UpdateFolder, CreateGroupList and UpdateGroupList call Set on the matching cache with the very object the caller passed in, once the SQL has run. CreateGroups does the same for each row, and UpdateGroup does it when the update touched a row. The Delete methods call Remove before running the delete. On the read side, the helper that fetches the ids missing from the cache through GetByIds calls cache.Set for each row it reads and keeps it there, whatever kind of queryable did the reading.

There are two faults. First, the cache shares a reference with the caller. If the caller renames its ReportFolderRow after CreateFolder, later GetFolders calls return the new name even though the database still has the old one. Second, nothing in the cache knows about transactions. An update inside a transaction that is rolled back leaves the new row in the cache. A read inside such a transaction also caches the uncommitted row it sees, and that row outlives the transaction.

The obvious fix the code suggests is to keep Set but store a copy. That removes the shared reference but does nothing about rollback. Another option is to set the cache only on commit, but the transaction has no hook for that, and the row written is not always what a later read would return. I'll invalidate instead. Every write drops the entry at once and drops it again when the transaction ends, whether it was committed or not. The next read then goes to the database. For that, transactions need a way to run an action when they end. I'll add it to IDatabaseTransaction and implement it in DatabaseTransaction with a list of actions that runs in the finally block after the underlying transaction is disposed. SqlEntityReportCache then gets a Remove overload that takes the queryable, removes now, and registers the same removal for the end of the transaction. The write methods call that overload in place of Set and the old Remove.

For reads, rows fetched through a transaction can still go into the cache, so repeated lookups inside that transaction stay cheap. But I'll register a removal of each such row for when the transaction ends, because the row may be one that transaction wrote and never commits. Reads through a queryable that is not a transaction are not affected by the cast and keep their rows cached as before. Deletes need the end-of-transaction removal too: a read later in the same transaction could put the row back, and a rollback would otherwise leave the cache missing a row that still exists, or holding one that does not.

The change-log cache has the same two problems. Its Set will store a fresh ChangeLogRow built from the caller's key, state and timestamp. When given a transaction, it will also drop the entry once the transaction ends. The report cache's summary comment should then say it holds rows as last read, no longer as read or written.

A test should run on both SQLite and PostgreSql. It should create a folder, groups and a change log and commit them. Then it should check that changing the caller's folder object afterwards does not change what GetFolders returns. Next, it should update the folder, a group and the change log inside transactions that are disposed without commit, reading the group back inside the transaction. After that, it should confirm that fresh reads return the committed values. Finally, it should reopen the host and check that the change log is read from its table with the original timestamp and can still be updated with it.